The launcher class wires up its callbacks with explicit delegate constructions such as `new UIEventListener.VoidDelegate(onClickOk)`, `new Action(SdkInitComplete)` and `new BuglyAgent.LogCallbackDelegate(...)`. This wrapping is noisy, repeats type names the compiler already knows, and makes the setup code harder to read than the rest of the codebase. I'd like these registrations written in the plain method-group style, so it is clear which handler goes where. Behaviour must not change at all: the same handlers get attached to the same events, SDK hooks and crash-reporting hooks as today.

Right now every callback this launcher hands out is wrapped in an explicit delegate constructor. The crash-reporting setup registers `LoggerHelper.ProcessExceptionReport` through `new BuglyAgent.LogCallbackDelegate(...)` and passes `BuglyAgent.ReportException` to `LoggerHelper.registReport` through `new LoggerHelper.ReportExceptionDelegate(...)`. The debug background click and both alert setups assign `onClick` through `new UIEventListener.VoidDelegate(...)`. `initSdk` receives `new Action(SdkInitComplete)`, and `updateWnd.onUpdateComplete` is set to `new Action(CheckVersionComplete)`. There is no bug here. It is just verbose.

C# has converted method groups to delegates implicitly since version 2. Assigning `onClickOk` to a field of type `UIEventListener.VoidDelegate`, or passing `SdkInitComplete` where an `Action` is expected, compiles to the same delegate creation. The runtime result stays the same: each assignment still makes a new delegate instance bound to the same target and method. The `onClick` lines use plain `=`, not `+=`, so replacing existing handlers on re-show works exactly as before. I'm not switching to lambdas. A lambda would add a closure-like layer and hide the method name in stack traces, and method groups are the most direct form.

The one thing I need to check is overload resolution. If `initSdk`, `registReport`, or `BuglyAgent.RegisterLogCallback` has overloads taking different delegate types, a bare method group could become ambiguous or bind to another overload. That would only happen if the handler's signature fits more than one of them. The compiler will report an ambiguity rather than silently pick one in the ambiguous case. Still, it's worth a glance at those signatures to confirm each has a single delegate-typed parameter, or that only one overload fits. `BuglyAgent.ReportException` could also be overloaded. Conversion picks the overload matching `ReportExceptionDelegate`, which is the same one the explicit constructor picked, since the constructor applies the same rules.

Nothing else has to change. The handler methods keep their names and signatures, and no callers outside these registrations are touched. I'm leaving the alert methods' other logic alone, including button positioning and storing `m_okFunc`/`m_cancelFunc`. The same goes for the launcher state transitions around `EWaitSdk` and `EVersionUpdate`.

Because this is a pure syntax cleanup, the meaningful check is that it compiles on the project's Unity/Mono compiler without ambiguity errors. Then a smoke run should confirm the same flows still fire. Clicking the default load background should reach `onClickBgForDebug`. The alert OK and cancel buttons should reach `onClickOk` and `onClickCancel`. SDK init should complete through `SdkInitComplete`, and version updating should end in `CheckVersionComplete`. A test that invokes the registered delegates and asserts the target method ran would pin down the behaviour that must hold.